When an electronic equalisation channel is removed for one FPA board on a system with several boards, the wrong scan can be deleted. The deletion uses whatever scan the scan manager currently holds as its equalisation scan, not the scan belonging to that board's channel. The stored row positions of the other boards' equalisation channels also go stale after a row is removed. Removing one board's equalisation should delete exactly that board's channel and scan. The other boards' entries must stay correct.

Right now the removal looks up the row for fpa in m_electronic_equalisation_rows and calls DeleteChannel on it. It then deletes m_electronic_system.ScanManager.ElectronicEqualisationScan, a single shared reference that the existing comment admits may not belong to fpa. There is a second problem. The dictionary stores row indices, and once a row is deleted, every channel after it moves up by one. The stored indices for the boards whose rows came after it then point one row too far, so a later removal would hit the wrong channel.

My fix is to read the channel's ScanId before DeleteChannel, while the row still exists. After the channels are applied, I delete the scan by that id, converted with new Guid. I skip the scan deletion when the id is null or empty, so a channel without a scan deletes nothing. Right after DeleteChannel, I decrement every stored index greater than the deleted row. I iterate over a copied key list because I change dictionary values inside the loop. I still need to check that DeleteScan accepts a Guid and that ScanId is always a valid Guid string when set.

A test should add equalisation for two or three boards and remove the middle one. It should check that only that board's scan is gone, and that removing another board afterwards deletes the correct channel.